The main dispatch window never shows geofence activity. Fences configured in the GPS settings have no visible effect: when a unit enters or leaves a fence, the operator sees nothing. Places inside a fence marked as an area name are not reported by that fence's name.

Emergency actions are also mixed in with the ordinary custom toolbar buttons, where they are easy to miss.

The window should start GPS tracking with the configured fences and follow licence changes. While the GPS option is licensed, it should list each met fence condition until that condition finishes. Emergency buttons should appear in their own ribbon group.

Today the window's load path runs `LoadPages`, `UpdateVisibilities` and `CreateCustomButtons`, then ticks the licence timer once. `CreateCustomButtons` takes every entry of `fileSettings.ToolbarButtons` and adds it to `kryptonRibbonGroupTriple5`, either as a `CustomRibbonGroupFeature` or as a `CustomRibbonFeature`. It shows `customButtonRibbonGroup` whenever any button exists. The window itself never starts GPS tracking or builds fences, so fences in `fileSettings.gpsSettings` are inert as far as the operator can tell. Nothing here displays a fence condition either.

For the buttons, I'll split by what the action does rather than by a new config flag. A top-level button whose action is found through `fileSettings.Actions.GetActionControlSettingsById` and whose `Function` is `WizardControlFunction.SendEmergency` counts as an emergency button. Button groups never count, even if a child sends an emergency, because a group has to stay a group in the custom area. A missing action also doesn't count. `CreateCustomButtons` then filters those out and bases the group's visibility on the filtered array. As a result, a configuration with only emergency buttons hides the custom group.

A second method fills `emergencyTriple` with the emergency buttons and shows `emergencyGroup` only when it has items. It clears the triple first, so a second call cannot duplicate entries. `emergencyTriple` and `emergencyGroup` have to exist in the designer part of the form.

For fences, I'll add a bottom-docked `FenceConditionDockingPanel`, 120 high, with a separator between it and the pages in `mainPanel`. I create the panel and add both right after `InitializeComponent` so they exist before the licence tick. I should check that the order in which I add the separator and the panel puts the separator between the pages and the panel. Both are shown or hidden on every licence tick from `license.GPSOption`, since the conditions only come from GPS tracking.

Starting the tracking goes through `getOrCreateGeoFenceRunner`, called once on load and again whenever the licence actually changes. The geocoder and tracking depend on the licence, so that method must tolerate repeated calls without building a second runner. It probably also needs to clear the panel's rows when fences are set up again.

Fences flagged `isAreaName` become `IGeoFence` objects through `FenceConditionLogicBuilder.CreateFenceFor`, for naming places. The new `mapViewer` and `geocodeSelectedUser` fields support a map viewer whose report requests run through `QuickReportBuilder`. `geocodeSelectedUser` is disposed alongside the hardware key poller.

The reverse-geocoder factory's enum cases and the MapPoint adapter also change to match the GPS libraries, so that file needs adjusting with this one.

Tests should pin down several behaviours:
- With one emergency button and one button group configured, the custom group stays visible and the emergency triple holds exactly one item.
- With a single area-name fence "Depot" carrying an inside hit-test condition, geocoding a point inside it returns "Depot" as the city.
- Moving a user into the fence produces one row ending in "Depot: inside  Car 1".
- Moving the user back out leaves no rows.